The connector to Central cannot reach it over an https address. When Central is configured for https, the channel is still built for plain http, so the calls, credentials included, cannot go over TLS. Reconnecting also leaves the earlier channel factory open. Connecting over https should work, and reconnects should not leave stale factories behind.

Right now the channel setup always creates a default BasicHttpBinding, whatever the address. WCF rejects an https endpoint on a binding without transport security, so once the Url (probably built from the CentralUseHttps setting elsewhere) starts with https, the factory cannot talk to Central. The simplest fix is to choose the security mode from the final url: Transport for https, None otherwise. That keeps the scheme in one place, the address, so the binding and the endpoint cannot disagree. I prefer this to reading the setting again here. The StartsWith check is case-sensitive, so an upper-case scheme would fall back to None; that still needs a look at how Url is built.

This method also reassigns this.factory each time it runs and never closes the old one. I'll abort any previous factory before creating a new one. Abort rather than Close, since a faulted factory would throw on Close. A call still in flight on the old channel will then fail, which I accept on reconnect. Tests should check that an https url gives Transport mode, an http url gives None, and that a second connect aborts the first factory.